In the headless test host, the dialog's button slots (LeftButtonSlot, RightButtonSlot, CenterButtonSlot) and its title slots are not placed under the dialog's Window object. In the real game these slots sit inside the window and hide along with it. Because the host builds them elsewhere, a dialog that is closed can still have clickable buttons in tests, and the click paths that tests use do not match the real hierarchy. The host's dialog should mirror the real nesting, and every test that clicks dialog buttons should keep working.

The host builds the dialog by setting its Window field and creating Title and Text under that window. Then it goes over Button1 and Button2. The slot fields the dialog moves its buttons and titles into (LeftButtonSlot, RightButtonSlot, CenterButtonSlot, LeftTitleSlot, CenterTitleSlot) are not parented under the window. That probably leaves them outside it, so deactivating the window does not hide them, and test paths like DialogWindow/LeftButtonSlot/Button1 resolve in a layout the game never has.

I'll create each slot with Make(dialog, slot, window), the same way Title and Text are made. That keeps the host's construction consistent. Not every build of the dialog type may declare all five slot fields, so I'll guard each one with a GetType().GetField check and skip any that are missing, rather than failing. I'll add a short comment saying the slots live inside the window so they hide with it.

With the slots nested, every click path through them gains a Window segment. In this file that covers:
- the bolster gold prompt's Button2 and ResourceButton1
- the imp purchase's ResourceButton1

The same rewrite is needed in the PvE, economy guild, tutorial and raid tests. That includes the CenterButtonSlot paths used by the not-enough-gems prompts.

These tests then pin down the new layout. A click that still uses the old path fails to find its target, so the existing assertions on imps, gold and gems confirm the buttons are reached through the window.